Lookups in the translations table misbehave because `Key` is a reserved word in SQL. The existence check that counts records for a key, and the "first key by caption" lookup, leave `Key` bare in the WHERE or ORDER BY clause, so they can fail or be misparsed. Separately, when a caption string carries a trailing key part, stray spaces around that key stop it from matching an existing entry. Both lookups should work reliably.

The existence check builds `SELECT COUNT({0}) AS records FROM {1} WHERE Key='{2}'`. The key value is escaped by doubling single quotes, but the column name `Key` sits unbracketed, and the counted column name `KeyName` is dropped in bare. `GetFirstKeyByCaption` already brackets `[Key]` in its select list but then ends with `ORDER BY Key`. `Key` is reserved, so the provider can reject or misread these clauses. I'll bracket `[Key]` in both places and also wrap `KeyName` as `[{0}]`, which keeps the count valid even when the name is a reserved word or contains spaces. `TableName` I'm leaving alone: it is probably a plain identifier, and changing it risks breaking callers that pass a qualified name. That is worth checking.

In the caption parser, when the split gives six parts, `parts[5]` is assigned to `wtle.Key` untrimmed, while every other part passed to `Initialize` is trimmed. A space after the separator then gives a key that won't match in `FillData`. Trimming `parts[5]` makes it consistent with the other parts. Interior spaces in a key are kept as they are.

Tests should cover three things. The existence check should return true for a stored key and should handle keys containing an apostrophe. `GetFirstKeyByCaption` should return the lowest key among several rows with the same caption. A six-part caption with spaces around the key should load the existing entry's caption, tooltip and help id.